When a fresh game-stats file is created, the saved GameStatsDto gets the very same levels list object that the surrounding code keeps using. Later changes to that local list leak into the stored stats, and the reverse. The saved data should own its own list of levels, so that the default game state stays stable and predictable, including under tests.

In the default-data path, the code builds a LevelsDto for level 1 with the high-scores list, adds it to levelsList, and passes levelsList itself into the GameStatsDto before writing it with fileInstance.InserToFile. The DTO and the caller then hold one List<LevelsDto> between them. If levelsList is a field that this class reuses, probably for writing defaults again later, any later Add or Clear changes the levels of a GameStatsDto that was already built. The new rule tests clear the board and play many levels in turn, which is likely where that aliasing would show up.

The smallest fix is to pass new List<LevelsDto>(levelsList). That is a shallow copy: the LevelsDto objects inside are still shared, but the list membership is now separate. I would rather not change how the caller keeps levelsList, because other code may depend on it; that still needs a look. highScoresList is shared the same way and may need a copy too. A test should create the default stats, then change levelsList, and check that the stored DTO still has exactly one level, with id 1.